Tests that call Reach.Browse must call myForm.Show() first, or the Delete/Export tab never fills the list. BrowseSub already shows the form itself, but Browse does not. Browse should work on its own, so callers do not repeat the Show call.

Right now Reach.Browse runs Search, switches tabCollection to index 1, and then pumps until listView1 has items. Filling the list depends on the form having been shown, probably because the tab change and the tree-selection events do not fire as needed on a hidden form. BrowseSub calls myForm.Show() before it delegates to Browse, and every other caller of Browse does the same by hand. So Show belongs to Browse, and relying on callers to remember it is fragile.

I will move the Show call into Browse, take it out of BrowseSub, and update both doc comments to match. The two test methods that call myForm.Show() right before Reach.Browse drop their own call. Show should be harmless if it runs twice, but keeping a single call site is cleaner. Other callers of Browse probably still need a look. The existing asserts on listView1's contents and the column sort order check that the behaviour is unchanged.